The StateChanged event accessors use a lock-free compare-exchange loop, but the temporary that holds the newly combined or removed delegate is called `value2`. The name says nothing and reads like a clash with the accessor's `value`. The local should have a name that says what it holds, so the accessors are easier to read and review. Behaviour must not change.

Today the add and remove accessors for StateChanged read the current handler into `comparand`. They build a new delegate with Delegate.Combine or Delegate.Remove and store it in a local called `value2`. Then they try to publish it with System.Threading.Interlocked.CompareExchange against `m_StateChanged`. If another thread changed the field in between, the loop runs again. The only trouble is the local's name. `value2` sits right next to the accessor keyword `value` and makes the reader stop and work out which is which. I will rename it to `updated`, since it is the candidate new value of the field. Restructuring the accessors, for example by using a plain field-like event or a lock, would alter concurrency semantics and is out of scope.

The same pattern appears in another class in this namespace, so I will give that class the same rename to keep the two consistent. It uses Interlocked without the namespace prefix, and I leave that as it is. Nothing outside the accessors refers to the local, so no callers need to change. A test only has to confirm that subscribing, unsubscribing and raising StateChanged behave as before. That includes concurrent subscribe and unsubscribe, where no handler should be lost.